The pharmacy orders fragment is hard to read and easy to break. When it launches the new-order flow (the order activity or the custom order screen), it uses the request code meant for choosing a pharmacy. It checks the result against a bare -1. Its local names are misleading: a service-enabled flag is called `color`, another is `b`, and the recycler view is `view1`. I want the order flow to have its own clearly named request code, the result check to read as "OK", and the names to say what they hold. Behaviour must stay the same, so finishing an order still logs the done event.

Right now the fragment starts both `PharmacyOrderActivity` and `CustomOrderActivity` with `ACTION_GET_PHARMACY`. In `OnActivityResult` it matches on that same code and then tests `resultCode == -1` before logging "pharmacy_order_flow_done". That constant's name says it belongs to picking a pharmacy. The sibling fragments now pass `PharmacyFragment.ACTION_GET_PHARMACY` to `ParentFragment.StartActivityForResult` when they open the chooser or the pharmacy settings, so that code already means something else. Reusing it for the order flow is misleading. It is also probably fragile: if results for the parent and child fragment are ever routed in a way that lets both see the same number, a pharmacy change could be taken for a finished order, or the other way round.

The fix is to give the order flow its own request code, declared in this fragment, and use it in all three places. Those are `AddOrderCustom`, the new-order starter, and the check in `OnActivityResult`. I considered keeping the shared constant and just renaming it, but then two unrelated flows would still share one number. The pharmacy code is clearly owned by `PharmacyFragment` now. For the result, I'll compare against `(int)Result.Ok` rather than -1. The value is the same, so behaviour doesn't change, but the intent is readable. This also matches how the intake fragment already checks its results.

The renames are purely cosmetic. The flag from `enabledPharmacyServices.TryGetValue` becomes `enabled` in both places. In one of them it was called `color`, which has nothing to do with a colour. The `view1` recycler view becomes `recyclerView`. The one thing to watch is scope. C# rejects declaring a local `enabled` twice in the same method or in overlapping scopes. I need to confirm that the floating-action-button block and the options-list block sit in separate methods before reusing the name. If they don't, the second block should just reuse the first variable.

The conditions themselves stay exactly as they are. The FAB appears when "email_repeat" or "ezorg_repeat" is true. The own-input option appears for "selmetia_repeat", "email_repeat" or "ezorg_repeat". `_linscriptumOrder` and `_photoOrder` depend on "linscriptum" and "photo_prescription". A missing key still counts as disabled, because `TryGetValue` returns false and the `&&` short-circuits.

The new constant's value must differ from whatever `ACTION_GET_PHARMACY` holds, which is probably 11 given the literal the sibling fragments used before. It should also not clash with any other request code that can reach this fragment or its parent. I still need to check whether `PharmacyFragment.OnActivityResult` forwards results to children or branches on request codes. If it does, it must not mistake the new code for its own. I should also check whether anything else in the project relied on the order flow coming back as `ACTION_GET_PHARMACY`, such as the parent reloading the pharmacy after an order. If so, that refresh needs to key on the new code instead.

A test should pin down three things. Finishing either the normal or the custom order flow with an OK result logs "pharmacy_order_flow_done" and runs the follow-up work. A cancelled result does neither. Returning from the pharmacy chooser or the settings screen no longer triggers the order-done path here. A further check should confirm that, for a given `enabledPharmacyServices` dictionary, the FAB and the option list come out the same as before the renames.